On the team info Future screen, a member who appears in the future member list but not in the current member list (mMemberList) breaks the remaining-contract calculation. Such members should still get a remaining-contract value instead of failing the whole screen.

Inside the futureMemberList.ForEach, I look up each future member in mMemberList with FindAtMemberId and read RemainCreatedContractPeriod from the result, subtracting the elapsed years given by (int)futureType. The comment there assumes every future member is also in mMemberList. If the lookup returns null, probably because a member only exists in the future projection, the property access throws and the remaining loop iterations never reach SetRemainContract.

The smallest fix is to fall back to the future member entry itself (c) when the lookup finds nothing. It carries the same contract field, so the subtraction still works. I prefer that to skipping the member, since the UI should still show a value for every row. I also update the comment to match. The result can still go negative, as the comment already says, and that stays as is. A test should cover a future member missing from mMemberList and check that its remaining value is its own RemainCreatedContractPeriod minus the future year count, with no exception. It should also check that members present in mMemberList still use the entry from mMemberList.